Several test classes each carry their own copy of the same helpers. Each has a 20-second polling wait that fails with "timed out", a routine that draws coloured rectangles on a white PNG, and in some cases the login steps or a read of the app's local SQLite tables. The copies have started to drift: picture sizes differ, and the row readers return arrays in some places. The wanted outcome is one shared set of these helpers that every test uses. Tests should keep behaving exactly as they do now, and new tests should not need to copy code again.

In the prediction-frame tests there is a private static `Until` that polls a condition every 100 ms for up to 20 seconds and asserts "timed out" when the time runs out. There is also a `Picture` that clears a 100x100 bitmap to white, draws each given rectangle, and writes a PNG with a GUID name into `phone.Home`. The sync tests and the dataset tests have near-identical copies of `Until`. The sync tests also have their own `Rows<T>` over `garvorio.db3`, and both classes type the username and password by hand before tapping Log In. These are plain duplicates, and they are a maintenance trap.

The `Device` class is already the shared handle the sync and dataset tests use for the app, so it is the natural home. I'm moving `Until` there as a public static with the same 20 s / 100 ms loop and the same message. `Picture` moves too, as a static that takes the folder, width and height, so the 300x200 dataset picture and the 100x100 ones come from one routine. `Rows<T>(home)` reads the database under `.local/share`. `LogIn(username, password)` defaults to demo/demo123 and returns the device, so calls can chain. `Picture` and `Rows` are static because they need only a folder, not a running app.

In this file `Picture` stays as a one-line wrapper passing `phone.Home` and 100x100, which keeps its callers untouched. Both `Until` calls, the startup wait for "Colour Detector" and the wait for `ErrorReported` on the server, become `Device.Until`. This means `Device` needs SkiaSharp, SQLite and Xunit imports. `Rows` now returns a `List`, so the sync tests have to check `.Count` instead of `.Length`. No new tests are needed. The existing tests should pass unchanged, and that is the check that the timeout, the picture contents and the login flow are all the same.